Numeric values saved or compared by the model update code are formatted with the server's current culture. On a machine whose culture uses a comma as the decimal separator, amounts such as ConsiderationAmount can produce broken SQL values or false change detection. Numeric fields should format the same way regardless of server locale.

Right now ConsiderationAmount is turned into text with a bare ToString() on both the incoming entry p and dbEntry before being passed to valNull, and the two results are compared to decide whether to append ",ConsiderationAmount=" to the change string. Neighbouring fields like IsDeleted already use CultureInfo.InvariantCulture, but this one does not. It is probably a nullable numeric. In that case a null ToString() gives an empty string, but a non-null value follows the current culture. So the text going into the SQL can carry a comma decimal separator, and the old and new values may not match the same way.

I'll call ToString(CultureInfo.InvariantCulture) through the null-conditional operator and fall back to "" when the value is null. That keeps the null case the same as today. Changing the thread culture globally or patching valNull would not work: valNull receives an already-formatted string and cannot repair it. The same one-line fix has to go wherever a nullable numeric is formatted this way, such as WhtAmount, AmountDue, DeliveryFee and Balance. A test should run under a comma-decimal culture and check two things: a fractional ConsiderationAmount comes out with a period, and a null amount still produces the same valNull output as before.